Buzzer subscribes to the circuit's heartbeat-deactivation event but never unsubscribes. Disabled or destroyed buzzers therefore keep receiving it, which can touch dead objects and cause errors. The subscription should follow the component's active lifetime, as its end-of-tick handling already does.

Right now Buzzer has one play-mode-only block that adds OnEndOfTick to Circuit.EndOfTick and a matching block that removes it, probably in OnEnable and OnDisable. Circuit.OnDeactivateHeartbeats is handled differently. It is added in a third method, probably Start or Awake, and nothing ever removes it. The handler stays attached after the buzzer is disabled or destroyed, so a deactivation raised later can run OnDeactivateHeartbeats on a dead component. If that method runs more than once, the handler could also be attached twice.

I'll move the subscription next to the EndOfTick one and remove it in the matching teardown block, both behind Application.isPlaying. That gives symmetric lifetime handling. The old third method keeps an empty isPlaying block, which is harmless. Other parts that subscribe to OnDeactivateHeartbeats probably need the same check. A test should destroy or disable a buzzer, raise the deactivation event, and confirm nothing throws and the handler does not run.